When JT speech recognition is stopped while someone is still speaking, the sentence in progress is lost. Audio chunks still waiting in the per-channel queues, and the device's final chunk, are never sent, so the last sentence does not appear in the transcript control or in the saved transcript file. Starting the same recogniser a second time also goes wrong: results from the first run leak into the second, and requests appear to be doubled. Stopping should keep everything spoken up to that point. Every run should produce a clean transcript that does not depend on earlier runs.

Right now StopSpeechRecognition stops the device with RecStop, sets _isLast, and aborts leftChanelQueue and rightChanelQueue straight away. The comment above it already admits the problem. _isLast only takes effect on the next timer tick, which is what sends the final chunk with the end flag. Meanwhile the workers die with chunks still sitting in _leftChannelInfo and _rightChannelInfo. After that the sessions get closed, so the half-finished sentence is never recognised or saved.

A second issue comes from where requestSpeechRecognition is attached to requestTimer.Elapsed. That happens inside the start path, so every start adds another handler and a second run ticks twice per interval. I'll move the subscription into the constructor, next to where _dicLastResult is seeded, so it is attached exactly once. The start path also resets dicRequestData but leaves _dicLastResult and lastChannelNum alone. A new run would then still "remember" the previous run's last sentence and might close or repeat it. I'll reset both channels' LastResultInfo and set lastChannelNum back to -1 at the same point.

For the stop itself I want a fixed order with no concurrency. First I stop requestTimer, then abort both workers and Join them, so nothing else touches the queues. Then I call requestSpeechRecognition(null, null) once myself. With _isLast already set, that pulls the device's final chunk. I need to check that the handler doesn't use its sender or args. After that I drain both queues on the calling thread, posting each chunk through DoServicePost. I only post when dicRequestData[memory.Num].IsGetSession is true, so chunks for a channel whose session is already closed are dropped. The existing close-any-open-session loop then runs as before. A System.Timers tick already in flight when Stop is called could still overlap. The Join probably covers the workers, but the timer callback deserves a look. Letting the workers finish on their own would avoid the abort, but they are loop threads with no clean exit signal, so draining on the stopping thread is simpler.

The test should record two channels, with one sentence ending right at the end of the recording, then stop. It should assert that the saved transcript holds both sentences with the second on channel two. It should repeat start and stop on the same recogniser and expect an identical transcript, which pins down both the reset and the single subscription.